The step classes carry meaningless names today: namespaces like ArrayListEnumeratorgetOriginalString, a CounterStepDefinition class, and fields Count1 to Count3. Reading or extending the repeat-step code means guessing what each value is. The wanted outcome is names that say what a repeat step holds.

CounterStepDefinition derives from StepDefinition and adds three public ints named Count1, Count2 and Count3. Unlike the parameter and scan kinds, its constructor sets no StepType, so the tag stays at the enum default. The namespace names tell a reader nothing about pstat steps. The work is a pure rename across the step hierarchy. The base becomes Step with Type and Settings, and the shared namespace becomes ExeServer.Properties.PstatLogic. This class becomes RepeatStep in ExeServer.PstatRepeatSteps, with fields RepeatId, RepeatNo and RepeatCount.

I keep the existing behaviour. I add no constructor that sets Type, because tagging repeat steps would change what callers see, and that belongs in a separate change. The doc comment still records that the tag stays at the default. Every site that constructs this class or reads the old Count fields has to be renamed too, and I still need to check where those are. A build is the main check. A test could confirm that a new RepeatStep keeps Type at the enum default and that the three fields round-trip.